Two problems in the candidate education records. When education entries are loaded without a candidate id, the query filters on the entry id, but the value is bound under the candidate-id parameter name, so that load probably fails or returns the wrong rows. Also, adding several education entries for the same candidate before saving gives them all the same entry number, because numbering only looks at what is already saved. Since numbers are unique only per candidate, those rows collide on save. Loading by entry id should work, and each new unsaved entry should get the next free number.

When `_candidates_id` is empty, the load builds SQL that filters on the entry id, as the comment above the branch says. The command is then rebuilt and a single parameter is always added under `Hr_Candidates_Education_Columns.Candidates_id`. If the WHERE text in that branch refers to a parameter named after `Candidates_Education_id`, which is what the filtered column suggests, the names don't match and the query can't bind. I want that branch checked to confirm. The fix is to choose the parameter name with the same `_candidates_id.EqualsWithIgnoreCase(string.Empty)` test that chooses the filter. The bound value stays `_candidates_id` in both cases. The comment should then say the parameter is named after the filtered column.

In the new-row setup, `Candidates_Education_id` comes straight from `GetOrderFunction(GARRERIAMain, _candidates_id)`. That most likely computes the next number from stored data. Rows added but not yet saved are invisible to it, so two new rows for the same candidate get the same number. Rather than change `GetOrderFunction`, which other callers may rely on, I'll keep its result as a floor. Then I'll scan `row.Table.Rows` for rows of the same candidate and take the maximum of that floor and each existing id plus one.

The scan has to skip the new row itself. It must skip deleted rows, since reading their current values throws. It must skip rows whose id is `DBNull`, and rows for other candidates, compared by their `Candidates_id` as a string against `_candidates_id`. This relies on the candidate id being assigned before numbering, which the existing comment says already happens.

Tests should cover:
- Two or three rows added for one candidate without saving get consecutive, distinct numbers.
- Another candidate's rows don't affect the count.
- A deleted row doesn't throw.
- Loading with an empty candidate id binds its parameter and returns the matching entry.